The conversation-peer listing that ReadConversationPeersAsync returns does not match what users see elsewhere. It includes subagent (worker) sessions and ignores project archival, so conversations in an archived project still appear when archived items should be hidden. Peers come back in session-id order rather than the order of their projects and sessions. Each peer's flag for a question still waiting on a reply is probably not accurate either. The list should show only real conversations, honour project archival, follow the user's ordering in a stable way, and report idle and open-question state correctly.

Right now ReadConversationPeersAsync opens a context, reads Sessions with AsNoTracking, drops rows where the session itself is Archived when showArchived is false, orders by Id, and materialises every full row before passing each through SessionRowCodec.ReadSession and ProjectPeer. It never looks at the Projects table, so project archival and project position cannot affect the result. It never filters on Kind, so worker sessions leak in. Since the projection only sees the session row, the "has an open question" flag probably cannot reflect ConversationMessages.

I want one translated query. It joins Sessions to Projects on ProjectId and excludes ConversationKind.Worker always, even with showArchived set. When showArchived is false it keeps a row only if neither the session nor its project is archived. It reports Archived as session.Archived || project.Archived so the flag matches the filter. Idle comes from Status == SessionStatus.Idle. The open-question flag is an Any subquery over ConversationMessages where SenderId is the session, WaitForReply is set and QuestionState is Open. The ordering runs project.Position, project.Id, session.Position, session.Id, so peers with equal positions still come back in a stable order. Projecting straight into StoredConversationPeer in SQL avoids loading whole rows and decoding them just to throw most fields away. I'll use ConfigureAwait(false) like the neighbouring store code, and the token loses its default value. Callers that omit it still need a look.

Tests should cover these cases. A worker session is never listed, even with showArchived set. A live session in an archived project is hidden by default and shown as archived when requested. Equal positions are broken by id. The open-question flag is true only for an open WaitForReply message sent by that session.